The two one-shot audio flags in OxygenTaker have vague, run-together names that do not match our naming style, and a reader cannot tell from the name what each one guards. They should be renamed so each name says which cue it gates, with no change in behaviour.

OxygenTaker keeps two private bools, both starting true, that gate one-time audio cues. When oxygenRatio drops to 0.25 or lower, the first flag is cleared and the low-oxygen voice line plays. At 0.01 or lower, the second flag is cleared and the breathing sound plays. The names activatewarningoxygen and activatebreathoxygen are all lowercase and read as verbs, so they look like methods or triggers, not state. They also hide the fact that each flag means "this cue has not played yet." I'm renaming them to _playLowOxygenWarning and _playBreathingSound. The underscore prefix marks them as private fields, and each name now states which sound it allows. The existing comment already says refilling does not re-arm them, so I'm keeping that behaviour and not adding any reset.

This is a rename only. The thresholds, the order of clearing the flag before playing, and the stray Debug.Log stay as they are. Both fields are private and not serialized, so inspector data and other scripts should not be affected, though a quick search for the old names is worth doing. A test should confirm that each cue still plays exactly once as the ratio crosses its threshold.